The shared data controller behind our table screens does not work with the current screen layer. Tapping delete, refresh, search, query, script, mail, add or edit in the toolbar does nothing, because the button callbacks are empty. The home button tries to close the screen rather than go back to the previous one. Searching never finds form fields by name, and subclasses and screens cannot read the search state or the filtered rows. Toolbar buttons should reach the matching per-screen behaviour, home should return to the previous screen, and name search should work on form fields.

Right now the toolbar entry points on BaseDataController (delete, refresh, search, query, script, mail, add, edit) all have empty bodies. The virtual hooks that subclasses such as TableDataController override, like MailTouched, SearchTouched and QueryTouched, are therefore never reached from a button tap. HomeTouched calls ScreenController.Close() and then clears LoadedParent. The rest of the screen layer is moving to PopScreen, and TableDataController.GoToHome is switching from Back to it, so home should pop the current screen as well. The setter that receives the source list has an empty body, so SearchRows is never filled from it. SearchRows and SearchActive have private getters, and SetSearchRows is private, so subclasses and the grid screen cannot read or refresh search results.

The fix to the buttons is to have each callback call its matching hook: delete calls DeleteTouched, refresh calls RefreshTouched, search calls SearchTouched(button), and so on. Subclasses then only override the hook. I prefer this to putting logic in the callbacks themselves, because the hooks are already the seam that TableDataController overrides. Search is the only hook that needs the button, since SearchTouched takes it. For the list setter I copy the incoming IEnumerable into a List<object> so SearchRows starts out as the full set. A null value should leave SearchRows null rather than throw, so I use a null-conditional on the cast.

In SetSearchRows, the prefix match currently casts items to NamedModel. The rows the grid now shows are probably EvviVio.Model.Database.FormField instances, so I match on FormField.Name instead. Items of any other type will not match in that branch. The check stays case-insensitive through ToLower on both sides, and a null Name still counts as no match. The method still assumes SearchText is non-null, as its comment states, so callers must keep to that. I make it protected so a subclass can re-run the filter after the rows or the text change.

I am adding two constructors: a parameterless one, and one that takes a BaseScreenController and assigns it through the ScreenController property. The property stores only a weak reference, so passing the controller in at creation does not keep the screen alive. The screen controller's view-did-load path also sets DataController.ScreenController itself, so both ways of wiring lead to the same state. Once the NamedModel cast is gone, several using directives serve no purpose, so I remove the ones this file no longer needs. Other controllers, such as the table and grid ones, change alongside to match the new screen API.

A test should check that each toolbar callback invokes its overridden hook exactly once, and that search passes its button through. It should check that HomeTouched pops the screen and leaves LoadedParent null. Setting the source list should fill SearchRows with the same items, and setting null should leave it null. Filtering with a mixed-case prefix should keep only form fields whose Name starts with that prefix.